Two problems in this MA form. First, verifying and saving customer info on tab change or return-closing always leaves BraneNo.gblnIsNaviLinkClicked set to true afterwards, even when no navigation link was clicked, which misleads later logic. Second, the help display builds a throwaway help form that is never disposed. Both should leave global state and resources as they found them.

When gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the handler clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. If we got there through a tab change or return-close, the flag was false and ends up true, so code that later checks the flag probably treats it as a pending navigation click. The fix is to save the flag in a local before clearing it and put the saved value back afterwards. Simply hard-setting it to false would break the case where a navi link really was clicked. A test should cover all three entry conditions and check that the flag afterwards matches its value before.

In the help routine, the first frmHelpShow built with getAllFAQInfo() and "1001012" is replaced at once by a second instance built on dt, and the first is never disposed. I still construct it, since its constructor may have side effects worth keeping, but I dispose it right away. Then I declare HelpObj for the dt-based form, which is shown and disposed as before.